The client has no handling for the server's studio messages or for several cloth-group and item replies. Entering a studio does not switch the player into the studio scene. Quitting, or having the studio closed, does not return them to the world. Invitations, state changes, players joining or leaving, remaining time and bought group actions are not tracked. Cloth-group select, update and rename replies, equip failures, and box or package openings get no response either. Wanted: each of these is kept in client state or shown on screen, server error texts appear as OK tips, and opened boxes and packages display their rewards.

MainLogic already has regions of message handlers that cast a GameMsgBase to the concrete S2C message and either update a static data holder or drive UI. The studio, cloth-group and item-opening messages have nowhere to go yet, so the server's answers are simply lost on the client. StudioData and RewardWndParam are being introduced alongside this, so the handlers can be thin: cast the message, pass the fields to those holders, or show a window or tip.

For entering a studio, I store everything from GameMsg_S2C_EnterStudioSuc through StudioData.SerializeStudioData. Then I start a coroutine on MainGame.maingame. That coroutine shows the switching screen and tears down all UI. It clears the room, stage, guide and wedding-out animation caches and loads the "Studio" stage scene. It then sets the main player's style to PlayerStyleType.Studio if a main player exists, opens UI_Studio asynchronously and hides the switching screen. I make it a public static IEnumerator, stepping each inner enumerator by hand the way the surrounding code seems to, so other code can reuse it. For leaving, I reuse what is probably the existing BackToWorld coroutine with UIFlag.UI_Studio_Create and a BackToWorldData. A normal quit gets an empty tip. A forced close gets "Studio_Closed_" plus the close-type enum name, so the player sees why they were sent out.

The close notification is the tricky case. The studio create window also receives it while the player is outside any studio. So I act only when StudioData.m_StudioId is above zero, which ClearStudioData resets to zero. Otherwise a player in the world would get sent "back" to it. Invitations follow the room and lantern pattern: if FriendData.IsInBlackList says the inviter is blacklisted, the notice is dropped and m_Invitation keeps whatever it held before. State changes, from our own success or from the server's notify, both write StudioData.StudioState. Player enter, quit and state changes go to EnterPlayer, QuitPlayer and SetPlayerState. EnterPlayer replaces an existing entry, so a repeated enter does not duplicate anyone. Soon-close and renew both overwrite m_StudioTimeRemain. A successful movement change records the action id, so it will not be charged again. An invitee response failure becomes a tip keyed by "Studio_InviteeResponseFail_" and the error enum name.

For cloth groups and items I treat an empty m_strError as success and anything else as a key for SystemTips.GetTipsContent shown in an OK box. The selected group id, updated group and renamed group change in ClothGroupData only on success. Box and package results fill a RewardWndParam with the matching RewardWndType, animation on, gold from m_nMoney and the reward list, then open UI_Reward synchronously. AddMoney skips zero amounts, so a box with no gold lists no money row. The cast from m_nMoney to UInt32 is carried over as is.

Beyond this file, every handler still has to be registered against its message id wherever MainLogic wires up handlers. I need to check whether that happens in another part of this partial class. The tip keys built from enum names also need entries in the tips table, and UI_Studio, UI_Studio_Create and UI_Reward must exist as UI flags.

Tests should cover four cases. A close notification while m_StudioId is 0 changes nothing and starts no coroutine. An invitation from a blacklisted inviter leaves m_Invitation unchanged. A select-group reply carrying an error leaves m_SelectedGroupId alone and shows a tip. An open-box result with zero money and some items opens the reward window with an empty money list.